Every place that passes a tag enum to the ECS tag APIs has to cast it to ulong first, including the SetupRendererSystem calls in the game-state system setup. This is noisy and error-prone across the codebase. Callers should be able to pass tag enum values such as EZTags.tag_Highlightreceiver directly, with no casts and no change in behaviour.

In both system pipelines in this file, SetupRendererSystem is built with (ulong)Components.Tags.EZTags.tag_Highlightreceiver and 0. The same cast pattern shows up in calls to HasTagAll, AddTag, RemoveTag, TagsSet, SetTags and SetTagsNotSet, in the building-lookup helper, and in the entity-type switch in the entity manager. The tag parameters probably take a raw ulong, so every caller has to convert. The fix belongs in the API: let these methods and the SetupRendererSystem constructor accept enum tag values, probably through generic enum overloads or implicit conversion. After that, the call sites only drop the cast. The alternative of keeping casts at each site is what I want to remove.

At both constructor call sites I only remove the cast. The trailing 0 argument stays as it is, and I still need to check how it binds once the signature changes. The constructor's enum parameter has to resolve to the same bit value as the old ulong, or highlight receivers will stop getting the renderer setup. A test should confirm that an entity tagged tag_Highlightreceiver is still set up for highlighting.